The analyzer remote control servant's method signatures are inconsistent. Most overrides, such as GetAppInfo, declare the Ice context parameter as "Ice.Current current = null". A few declare it as "current__" with no default: SelectProtocolLayer, GetLogicSignalsState and FindLogicSignalsTransition. That means those three cannot be called directly without passing a current. The constructor parameter is also named "control", even though it holds an IAnalyzerCommands stored in m_commands. All of these should follow one convention, with names that match what they hold, and with no change in behavior.

The servant takes an IAnalyzerCommands and stores it in m_commands. The constructor calls that argument "control", which reads as if it were a different kind of object. Most overridden remote methods, for example GetAppInfo, end with "Ice.Current current = null". Three of them break from this. SelectProtocolLayer, GetLogicSignalsState and FindLogicSignalsTransition name the parameter "current__" and give it no default. None of their bodies read it, so renaming it and adding the default changes nothing they do. The only difference is that callers holding the servant directly, such as local tests or in-process use, can now leave the argument out, as they already can for the other methods.

I am not touching the base class or regenerating anything. In C#, an override may rename a parameter and may add its own default value. Callers through the base type still see the base declaration. Callers through the servant type see the new default. Renaming the constructor parameter to "commands" is purely local. It only matters to a caller that passes it by name. That is probably none, but I should search for "control:" to make sure.

The edge case is named arguments. Any call that passes "current__:" against the servant type will stop compiling. I need to grep for that before the rename. No other files should need to change. A small test should create the servant with a fake IAnalyzerCommands and call SelectProtocolLayer without passing a current, to show the default now applies. It should check that the call still reaches SelectProtocolLayer on the commands object and still reports "Protocol layer not found" when that call fails. GetLogicSignalsState should also be called without a current, and its widened state value should still come back unchanged.